The store page opens and closes its message box and tip popups through calls whose names say nothing, such as `mn.bax(mn.zt(), false)` and `mn.bas(mn.zt())`. Nobody can tell from the store code which popup is being opened or closed. This makes the purchase confirmation, the success and failure callbacks, and the error tips hard to review and easy to get wrong. I want these popup calls to read plainly, so the code says which page it opens or closes. The same cleanup is wanted in the room and bank pages. Runtime behaviour must not change.

Right now every popup interaction in the store page goes through a helper with unclear names. `mn.bax(path, false)` returns a GameObject that callers then query for `UITipsPage` or `UIMessageBoxPage`, so it evidently opens a page. `mn.bas(path)` is used in every message box callback, so it closes one. The path getters `mn.zt()` and `mn.zx()` are probably the message box and tips page paths, judging from which component each caller fetches. The pattern appears in `_on_btn_buy_click_succ`, `_on_item_purchasing_util_waitserver`, `_on_btn_buy_click_fail`, the buy-confirmation lambda, and both `_show_store_error` overloads. Nothing is broken, but a reader has to infer what each call means.

I'll route these through a readable facade instead of adding comments beside the old calls. Each existing helper call maps to one `UIManager` member: `OpenPage`, `ClosePage`, `GetMessageBoxPagePath` and `GetTipsPagePath`. Because the mapping is one to one, the rewrite is mechanical, and it covers every place the pattern occurs, including the room and bank pages. Those pages also need store-or-bank and bank-gartaro paths, a wait-tips page field, and a game-message send, so the facade has to expose those too. The `false` second argument to the open call must be passed through unchanged. I still need to check that each wrapper forwards to the exact same underlying call, so that page paths and open flags stay identical.

Edge cases: the confirmation lambda closes the message box before switching on the result, and that order must stay the same. Both `_show_store_error` overloads still null-check the returned GameObject. A test should confirm three things: the buy prompt opens a `UIMessageBoxPage` and closes it on both OK and cancel; the success callback still posts `SVR_S2C_GET_MY_CUR_ITEM_LIST` before closing; and the single-string error overload opens a `UITipsPage`.